The comet service's Send keeps registering the caller's callback channel on every call, so a client that sends twice gets each message more than once. When one client disconnects or aborts, the next broadcast fails for everyone. A client should receive each message once, and a departed client shouldn't break delivery to the others.

Right now Send adds OperationContext.Current's callback channel to _clients unconditionally and then calls Receive on every entry. A repeat sender ends up listed several times, so it gets duplicates. An aborted client's channel stays in the list, and calling Receive on it probably throws, which aborts the loop and the whole Send. I'll register the caller only when no existing channel has the current SessionId, casting each ICometClient to IContextChannel to compare. I'm not comparing channel references because I'm not sure they're the same object on each call. I'll wrap each Receive in a try/catch that drops the failing client. That means iterating over _clients.ToArray() so the list can be changed mid-loop.

The test should show that a client sending twice gets every message exactly once ("one", "two", "three" for the first client). After the first client aborts, the second client's next send should still reach the second client itself. Catching Exception broadly is deliberate, since any failure means the channel is gone.